When an IDEA description index is read back, every table's record delimiter comes out as LF, whatever the index says. Tables whose CSV files use CR LF are then described wrongly. The delimiter in the index should be honoured on read, and writing the index must keep a CR LF delimiter intact so it survives the round trip.

While parsing a VariableLength node, the reader already looks up the RecordDelimiter child but then ignores it and hardcodes "\n" into table.VariableLength.RecordDelimiter. Reading the node's InnerText fixes that, with "\n" kept as the fallback when the element is missing. This mirrors how ColumnDelimiter is taken from its node. Fixing only the reader is not enough, though. The writer creates its XmlWriter with default settings, so a CR LF inside the RecordDelimiter text is written as raw line-break characters. An XML reader normalises a raw CR LF to LF, so the delimiter would still come back as "\n".

Passing XmlWriterSettings with NewLineHandling.Entitize makes the CR be written as a character reference, which survives parsing. That is why I change the writer settings rather than special-casing the reader. The DOCTYPE is written ahead of the root element with that same writer, so I should check that the new settings don't upset it. A test should write an index with a CR LF delimiter, read it back, and expect "\r\n". It should also check that a missing RecordDelimiter element still gives "\n".